The persistence serializer no longer builds against the current `com.torvinex.wolf.config.ResourceType` enum. Its resource-kind write and read switches still name members such as `resStamina`, `resGold` and `resPotionPiece`, which the enum no longer has. The enum's members are now `NA`, `EnergyGasMining`, `MineralsDermagen` and so on, and other serializer code already uses those names. The serializer should use the current member names and keep the same wire contract. Existing saved data and peers depend on those numbers, so each kind must still encode and decode exactly as before.

The write path switches over a `ResourceType` and emits a fixed integer for each kind: 0 through 8, then 10 through 13, with 9 unused. A kind with no case makes the whole write fail instead of sending a number the reader cannot handle. The read path is the mirror image. It maps 0–8 in one switch, and its default branch falls into a nested switch for 10–13. Any other number reaches a default that throws, so the message is rejected. Both switches name the enum members by their old `res…` identifiers, and those identifiers no longer exist on `com.torvinex.wolf.config.ResourceType`. That is why this code no longer compiles.

The cause is a naming mismatch, not a logic bug. Some of the other serializer pieces that handle `ResourceType` already name members like `EnergyGasMining`. This file has to agree with them. The pairing is positional, by wire number. `NA` is 0, `EnergyGasMining` 1, `MineralsDermagen` 2, `FoodEtOlium` 3, `Mission` 4, `Diuturnity` 5, `FlightID` 6, `AmoebaId` 7 and `MarketConfID` 8. After the gap, `AdmiralEffect` is 10, `LottodroidEffect` 11, `ConsortiumChance` 12 and `CentrifugeEffect` 13. I take that assignment from the neighbouring read and write methods, because the comments there say the wire numbers must stay identical across both Read methods and the writer.

One shortcut would be to cast to and from `(int)`, much as one of the other read methods matches on `(int)` casts of the members. I am keeping the explicit case-per-member mapping instead. It keeps the wire number independent of the enum's underlying values. It also preserves the current behaviour, where an unknown kind fails loudly on write and an unknown number fails loudly on read. A bare cast would quietly accept 9 or any stray integer. I am also not adding the old `res…` names back to the enum as aliases. That would hide the drift rather than fix it, and the other serializers have already moved to the new names.

Several edge cases matter. Wire number 9 must stay unmapped in both directions, so a 9 on read still throws. Every one of the 13 members must keep its number in both switches, or a round trip silently changes the kind. Elsewhere, `ReputationPoints`, the wire-0 member there, is treated as the protobuf default that may be left off the wire. I have not confirmed whether this write path skips it, so I will check that separately and leave the behaviour here as it is. The comment above the write switch still speaks of stamina and full stamina writing 0 and 10. That wording describes the old member names and needs a look so it does not mislead.

Beyond this file, every other `PersistenceSerializer` partial that names `ResourceType` members needs the same treatment. Some still use `WATER`, `RESOURCE_NONE`, `ReputationPoints` and similar names. Those have to line up on the same number-to-member pairing, or the separate Read methods will disagree with each other. Any remaining references in the parts I am not touching directly still need a search before I consider the build fixed.

A test should pin the full table. For each of the 13 members, writing produces the expected integer and reading that integer returns the same member. Reading 9, or a number above 13, must be rejected. Ideally one shared table of expected pairs would drive every Read and Write method, so a future rename cannot drift one of them out of line unnoticed.